Once a couple gets through the wedding question, they go straight on to divorce. Nothing in between lets them pick when their wedding happens. We need a wedding-time step. From the couple's menu, a "Wedding time" entry should open a list of time slots. Each slot shows its span and whether it is free. Confirming with no slot chosen should be refused with the usual hint. Picking a slot and confirming should book it, naming the groom and bride on that slot. Without this, marriage skips a core part of the ceremony flow.

Today the end-to-end social test marries two team roles through the wedding question, waits for every client to drop the question window, and then opens the couple's menu and clicks "Divorce". That divorce runs through the common cost window with text 200155. Nothing sits between the wedding question and the divorce, so the game has no booking of a ceremony time. I want a marriage time window, reached from the same menu through a "Wedding time" item, that lists slots in a grid. Each slot carries a span, a free/booked state, and after booking the groom and bride names.

I'm extending the existing test rather than writing a new one. Booking only makes sense right after the wedding question succeeds, and this test already has the couple in exactly that state. It also needs the couple still married when the divorce runs, so the divorce step moves to after the booking. The test pins the third slot (Time(Clone)#2) reading "20:00-20:30" and "Free". It checks that confirming with nothing chosen raises hint 462015. Then it selects that slot, confirms, and expects hint 462026 with Groom "Social", Bride "Mate" and "Booked". Last, it closes the window and waits until the screen no longer holds the time window before clicking Divorce, so the menu lookup doesn't race the window teardown.

Other parts still need work. The UI needs the window and its grid. The server or world side needs slot definitions and booking state tied to the couple, and it needs to refuse an empty selection. The menu needs the new entry. The two hint ids must exist in the text table the test reads through World.TextOf. I should also check whether divorce ought to release the booked slot, though this test doesn't assert that.